Winning a story quest's dungeon never marks that quest as complete. Even after the final quest's victory screen, the quest keeps its old status and the map's completed-quest counter does not count it. Won story quests should be recorded as completed so campaign progress is right.

When the dungeon finishes, DungeonStateDungeonFinished only checks m_victorious and the current_quest_id in the current-quest blackboard folder against 35, the last quest. If it matches, it runs the victory, XP report and map sequence. Nothing updates the quest itself. So after winning quest 35, getQuestStatus(35) is still not eQuestCompleted, and the Averland quests-completed label on the map probably leaves it out. I plan to fix this in the dungeon-finished state for every story quest: on a victory with a positive quest id, set the status to eQuestCompleted and set the complete flag. Escapes and defeats leave the status alone. The existing id 35 branch stays as it is.

This victory test should pin the result down. After the map is waiting for the player, quest 35 should be eQuestCompleted. After a few more steps, m_averlandQuestsCompleted should read "1/13".